The date-format upgrade for the Start and End columns rewrites month-first values such as "03/14/2024 09:05:30" into year-first form, but it also picks up values already stored year-first. Running it again, or on rows saved in the new format, scrambles their dates. Values already in the year-first form should be left untouched so stored times stay correct however often the upgrade runs.

UPDATE_AT_DATE_FORMAT_QUERY selects rows only by being non-null, non-empty and 16 or 19 characters long. A converted value like "2024-03-14 09:05:30" is also 19 characters, so it matches again and is cut up as if it were month-first. The comment near the two Update calls for START_TIME and END_TIME already admits that a second run reshuffles 19-char values. That is a problem whenever the upgrade runs after rows in the new form exist. I only need one more condition that tells the two shapes apart.

The simplest signal is the fifth character. Year-first values have '-' right after the four-digit year. Month-first values have a digit there, because "MM/dd" puts the '/' at the third position. So I add substr({1}, 5, 1) != '-' to the WHERE clause. I prefer this to parsing or pattern matching in SQL, and it leaves the length rules as they are. A 16-char year-first value is now skipped as well, which fits "left as they are". I also need to update the summary and the comment near the Update calls. A test should run the upgrade twice over a mix of month-first and year-first rows of both lengths. It should check that month-first rows convert once and year-first rows come back unchanged.